The moving-platform behaviour is covered by two near-identical tests in two test classes. The horizontal one sits with the job tests and the vertical one sits with the rule tests. Both force the platform speed to 2, so neither checks the speed the game actually uses. Only the horizontal test confirms that the hero stops moving once he steps off. I want a single job-level test that covers both horizontal and vertical platforms. It should run at the platforms' normal speed and check the same things for each direction, including that the hero stays put after leaving.

Today `A_horizontal_platform_carries_the_hero_until_he_leaves` builds a `PlatformHorMove` with leftX, rightX and Speed set to 2. It hits the hero against a "platformH" child, then expects gravityScale 0, a `PlatformRideH` speed of 2 and x = 1 after half a second. After `OnCollisionExit2D` it expects x to stay at 1, no parent and gravityScale 1.5. `A_vertical_platform_carries_the_hero_until_he_leaves` in RuleTests does the same with `platformVertMove` and `platformRideV`, expecting y = -1. It does not check that the hero holds still after exit. Because both tests override Speed, the default is never exercised.

I'll merge them into one test, `Moving_platforms_carry_the_hero_until_he_leaves`, and delete the vertical one from RuleTests. The hero gets both ride components. A slide and a lift are created, setting only rightX = 10 and bottomY = -10 and leaving Speed at its default. Each platform is a child of its mover. I loop over the two platforms and run identical assertions for each. Direction differs between them, so I measure the distance from where the hero starts rather than checking a single axis. The default speed is probably 1.5, which means 0.75 units in 0.5 s. After the loop, I assert `PlatformRideH.speed` is 1.5 to pin that default.

Some edge cases need care. The hero's state carries over from the horizontal pass into the vertical one, so I re-read the start position on each pass. The first pass, before the second begins, already checks that leaving the first platform fully reset the parent and gravity. The check that the hero stays still after exit uses exact Vector3 equality. That relies on nothing else moving him in this test setup, which I should confirm holds for both ride components.